In channel power with stepped buckets, the manual RBW limit ignores centre-frequency changes made after setup. The limit is always worked out at the centre frequency from construction time. The result is an RBW that is too wide after the centre moves. The limit should follow the live centre frequency.

Right now the measurement builds ChpRbwDepInfo by passing this.CenterFrequency.Value, which is a double captured once. The stepped-bucket branch then works out the maximum RBW with FreqAdjUtilities.GetMaxRbwFromFreq, using that frozen centre minus half of the live span. ChpRbwDepInfo already lists CenterFreqDepInfo as a dependency, so it is probably re-evaluated when the centre changes. Even so, it keeps checking against the stale number, and the comments even say so.

The fix is to pass the IFrequencyParameter itself and read .Value when the limit is evaluated, the same way span and RBW are already handled. Calling a refresh method on CF change would also work, but it is clumsier than holding the parameter. The default of null means a caller that turns on stepped buckets without a centre parameter would throw, so that is worth checking at other call sites. A test should set span to 100 MHz and RBW to 3 MHz, then move the centre to 100 MHz, so the start is 50 MHz, and expect the RBW to be clamped to 2 MHz.